The ISO and ELF validation code in InstallerCore has explicit casts to long in several bounds checks and offset calculations that do nothing. The other operand is already long, or the cast wraps a sum that was computed before the cast. This noise makes the checks harder to read and review. Reviewers have to work out each time whether a cast guards against overflow. I want these expressions trimmed to the casts that matter, with identical behaviour: every ISO and ELF that is accepted or rejected today must still be accepted or rejected with the same message.

When InstallerCore reads the ISO root directory, it computes the byte offset as the extent plus the extended attribute length, with the extent already cast to long, and multiplies by Sector. It also casts Sector to long. Because the left side is already long, that second cast changes nothing. The ELF program header check has the same pattern: phoff is cast to long, but it is added to (long)phentsize*phnum, which is already long, so the uint phoff widens anyway. I'll drop the redundant casts and keep the ones that force long arithmetic.

The segment check and the final layout check need more care. Both compare against (long)(ImageBase+ImageSize). That cast applies to the sum after it has been computed in whatever type ImageBase and ImageSize have, so it never protected that addition from overflow. It only widened the result for the comparison. The left operands are (long)vaddr+memSize and highest, which are both long, so C# widens the sum on its own. Removing the cast gives the same value and the same comparison. I'll leave (long)vaddr+memSize and (long)off+fileSize alone, because those casts are what stop uint wrap-around.

I'm not changing what gets accepted. The limits stay the same: rootSize between 34 and 4194304, phentsize at least 32, a non-zero phnum, fileSize no larger than memSize, and segments ending exactly at ImageBase+ImageSize. The error messages stay the same too. The only risk is removing a cast that does matter. Before removing each one, I'll check that the other operand is long, or that the cast was outside the arithmetic. The rest of the project is getting the same kind of tidying, such as dropped `this.` qualifiers and extra object casts, but nothing here depends on that.

Tests should pin the boundaries:
- A program header table that ends exactly at elf.Length is accepted, and one byte longer is rejected.
- A huge phoff near uint.MaxValue is rejected rather than wrapping.
- A segment ending exactly at ImageBase+ImageSize loads, and one ending a byte past it gives "The ELF load layout is unsupported."
- A layout that doesn't reach the top gives the memory-layout message.
- On the ISO side, a root extent with a non-zero extended attribute length is still read from the same offset.